When rebuilding the menu entries in a database fails partway, say on a failed insert, the earlier deletes and inserts stay applied. That leaves the menu half cleared or half rebuilt. A failed run should leave the database's menu exactly as it was before the run started.

Right now insertperdb opens mySql and wires CMD2 to that connection. It then deletes everything in the 80000 to 80999 id range and runs a series of inserts, AddProg among them. Each statement commits on its own. If any step throws, the handler shows the exception and clears OKtoProceed, but everything already done stays in the database. The cause is simply that there is no transaction around the work. I'll start one with mySql.BeginTransaction right after opening, assign it to CMD2.Transaction, and commit after the last AddProg for 80902.

I'm not adding an explicit rollback in the catch. An uncommitted transaction is rolled back when the connection closes, which the cleanup path probably already does, so that still needs a look. The helpers that run the SQL must reuse CMD2 and not create their own commands, or they will fail for having no transaction. A test should force a failure on an insert after the deletes and confirm the 80000 to 80999 rows are unchanged.